Several converter and helper methods in the PellaRa.LineGene.Models code build an object, store it in a throwaway local, and then return that local on the next line. This adds noise without adding meaning. The code should be tidied so these methods return the value directly, with behaviour unchanged.

The Convert extension for JsonModel.Dye builds a Dye from Name, Channel and IsCustom, assigns it to a local called dye, and returns it. The Convert for JsonModel.DyeCoe does the same with a local dc. That local is built from StartTemp and the MeltIntensities length, and an object initializer sets DyeName and deep-cloned Gains, Intensities and MeltIntensities arrays. A related method elsewhere in the models namespace stores a name-ordered detector array in result before returning it. None of these locals is read again or inspected, so they are only clutter.

I will return the expressions directly and leave the constructor arguments, the initializer and the ArrayHelper.DeepClone calls untouched. That keeps the object construction identical and only removes the indirection. I am not refactoring these into expression-bodied members, because that would be a broader style change. Other converters in the file probably follow the same pattern and still need a look. Existing conversion tests should pass unchanged. One worth keeping confirms that the DyeCoe arrays are clones, not shared references.